Test setup for a fresh player prefs file is done in different ways across the suites. The main menu tests carry their own private helper, and other suites register a bare temp file name. The shared level-test helper returns nothing, so a test that needs the file's path cannot use it. The test suites should share one way to start with fresh prefs, one that can also give back the file's path.

In the main menu tests, a private NewPrefsFile builds a random "prefs-" path under the temp directory, registers it with Scenes.Register and returns it. SettingsSwapsTheMenusAndQuitQuits needs that return value. TestLevel.NewPrefs already builds the same kind of path, but it is void, so the menu tests cannot switch to it without losing the file. DestructionTests and ExtrasTests call Scenes.Register(Path.GetTempFileName()) directly. I think GetTempFileName creates the file, so those prefs may start as an existing empty file instead of one that is not there yet. That is probably harmless, but it makes the suites inconsistent.

The smallest fix is to have TestLevel.NewPrefs return the path it registers, then delete the menu's private copy and call the shared one everywhere. The other choice is to keep the private helper and only touch the other suites, but that leaves two copies of the same code. In MainMenuTests the call sites just change name, and the settings test keeps its string file. The System.IO using there is then unused and goes. The Destruction and Extras setups switch over too. Existing callers that ignore the result still compile. The tests that check start-up volume defaults of 0.75 and stored values then act as the check that each test really starts from empty prefs.